In generated reports, the header styling (font, font colour and fill) reaches one column past the last report column. An empty column to the right of the table picks up the header colours. The styled header range should stop exactly at the final column of data.

Right now `endColumnLetter` is computed as `ReportHelper.GetLetterFor(startColumn + columnNumber)`. `startColumn` is the zero-based index of the first column and `columnNumber` is the count of columns, so that sum is the index one past the last column. The existing comment even says so: with start 0 and five columns, the range runs from the letter for 0 to the letter for 5. That is six columns. `ChangeHeaderFontStyles` then paints the header font and fill one cell too far on every header row, from row 2 to `rowNumber - 1`.

The fix is to subtract one so the end index is inclusive. I'll also correct the comment to say "letter for 4". The start letter and the row bounds stay as they are. I'm assuming `GetLetterFor` is zero-based, and the comment supports that, but it still needs a look. A single-column report would then give the same start and end letter, which is a valid range. A test should check that with start 0 and five columns the styled range ends at the fifth column's letter, and that a nonzero start offset is handled the same way.